Both text suggestion endpoints, Suggest and SuggestAsStream, accept a request body and pass it to the suggestion service without checking it. A bad request reaches the AI service, or starts a stream, before anyone notices. These endpoints should reject invalid input with a proper client error at the controller, before any work is done.

Right now both actions on TextSuggestionController carry only AuthorizeApiKey. They hand the AiSuggestTextRequest straight to ITextSuggestionService. For SuggestAsStream it is worse, because the service writes chunks directly to the raw Response. Once writing starts, the status can no longer become a 400. So the check has to run before the action executes. A filter attribute does that, and the project has a ValidateInput attribute in Dorvatix.AiAssistant.Attributes. I'll put it on both actions next to the authorization attribute and import that namespace. I could check ModelState inside each action, but that would repeat the check. It also wouldn't fit the streaming action, which returns a plain Task and no action result.

I still need to look at what ValidateInput actually checks: whether it reads ModelState, and whether it handles a null body. I also need to confirm that its order relative to AuthorizeApiKey keeps an unauthorized caller from getting validation details. Tests should pin two things down. An invalid body on either endpoint gets a client error. For the streaming endpoint, nothing is written and the service is never called.